The business entity decorators and the views that use them are cluttered with casts that add nothing: object casts around equality and null checks in property setters, nullable casts in conditional key assignments, and downcasts on values that already have the right type. They make simple setters hard to read and hide the intent. I want this noise gone across these files, with behaviour unchanged: setters should still compare the same way, clear keys to the same values, and raise the same notifications.

In this decorator, the AssociatedWith, AssociationType and Entity setters cast both sides to object before comparing this.Inner's current value with the incoming value. They cast again when choosing between default(long) and the new object's key. When the values differ, each setter raises NotifyPropertyChanging, assigns the object on Inner, copies AssociateEntityID, AssociationTypeID or EntityID, and raises NotifyPropertyChanged under the object's name only. With a null value the key becomes 0, because each setter assigns default(long).

The object casts force reference comparison, and the comment on AssociatedWith says outright that only references are compared. Dropping the casts keeps that behaviour only if none of these decorator types overload == or !=. So before I change anything, I need to check the types behind AssociatedWith, AssociationType and Entity for operator overloads. If any has one, the plain comparison would switch to that operator's logic and could stop setting an equal but distinct instance. Only if none exist can I write the plainer comparison with confidence. The null checks in the key assignments carry the same dependency. The sibling decorators have similar redundant casts: the nullable casts in the key assignments, where the null literal already gives a long? result, and the downcasts in the work items and views. These are pure cleanups and leave setters and notifications unchanged.

A test should pin down the current behaviour. Assigning the same instance raises no change notice. Assigning a different instance that stands for the same entity still replaces the object, overwrites the key and raises both notices. Assigning null sets the key to 0 here, and to null in the decorators with nullable keys.